When a request through PostHeader fails on the network or with an HTTP error, the caller gets the exception message back as though it were the response body, and nothing is logged. Failures should come back as an empty string and be logged, like the other helpers. Separately, images built from a byte array should stay usable after they are returned.

In PostHeader the catch sets result to ex.Message and returns it. A caller that parses the result as JSON or compares it cannot tell a failure from a real answer, and the error goes nowhere. I'll set result to "" and log through dbLog.LogMessage with the same "请求异常:" prefix the throwing path above uses, then fix that path's comment, which contrasts itself with PostHeader. I'm not making PostHeader throw like Post and Get do: its callers expect a string back, and "" matches what the form and XML post helpers elsewhere are being changed to return. A test should check that PostHeader against a 500 returns exactly "", and the assertions that Post, Get and GetHeader throw and that PostImage returns null should stay.

ByteArrayConvertToImage wraps the MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ needs its source stream for as long as the image lives, so the returned Image is tied to a disposed stream. The Bitmap copy before saving only works around this at one call site. I'll build the stream without disposing it, so the image owns it for its lifetime. The Bitmap copy can stay, but its comment shouldn't claim it is there because of a disposed stream.